When two curves touch only up to floating-point rounding, the 2D and 3D geometry code treats them as apart. For example, a unit circle cut by a horizontal line through its centre meets the line at points like sin π, which is not exactly 0. Region building and boolean operations such as union, difference and intersection then give wrong or missing pieces. Contacts that differ only by rounding noise should count as touching.

The bounding-box checks in Ge2dBox and Ge3dBox are exact today. Ge2dBox.containsOrTouches and intersectsOrTouches, and the matching Ge3dBox checks, compare coordinates with plain <=. A circle whose polyline has vertices at sin π, a tiny non-zero y, ends up with a box that sits a hair above or below the line's box. The broad phase then rejects the pair before any real intersection test runs. The same happens in 3D when a prism's slanted face just touches a box face. The fix is to widen each comparison by Tolerance2.Tol, which is already the project's notion of "close enough." I am not adding a separate epsilon per call site or snapping points. Growing the boxes only admits more candidate pairs, and the exact geometric tests still decide. The box-in-box check goes through the point check, so it inherits the tolerance.

Tests should pin the outcomes. In 2D, Ge2dMakePolygon.Min on a circle and a diameter line should give two halves of area π/2 each. Diff of the rectangle from (-2,0) to (2,3) minus the circle should be about 10.4292, and their union about 13.5708. In 3D, a triangular prism intersected with a box should have volume 23/6, and the difference should be 49/6.